Two problems in the wave display. When a pile has no length below the sensors, the 2L/C tick row under the graph never finishes drawing, so the page hangs. Also, the TC readout for the value under the mouse reads the wrong sample once the curve is shifted left or right. Both should work correctly.

The lower tick row is spaced by lc, which is 2 × pileBelowLen / avgVelocity. The loop keeps going while textRec.X stays within rect.Right minus the text width. It probably advances X by a step built from lc, so when lc is zero the step is zero and the loop never ends. If avgVelocity is also zero, lc is NaN. I'll add lc > 0 to the loop condition. That guard is false for zero, for negatives and for NaN, so the row is simply left out. The other drawing path uses the same loop on xf and needs the same guard. A test should set pileBelowLen to 0 and check that the page still finishes within a timeout.

For the readout, idx subtracts moveLR from the mouse position. The displayed data (eData) already has the shift applied, so the offset is counted twice. I'll index with the mouse position alone and keep the clamping to [0, sampleLen-1]. A test should shift a curve, point at a known position, and check that the readout matches eData at that index.